The expense presenter's state filters check for the wrong kind of linked entity, and it probably no longer builds against the current TypEncjiPowiazanej enumeration. It still uses Nieustawiony where it means states linked to expenses, and the enumeration now names that kind Wydatek. Two things depend on these filters: the "show all operations" list for an expense, and the balance recalculation when an expense payment is edited. Both should treat expense-linked states as expenses again, so the balances and the operations list match what the user actually recorded.

Two places in this presenter build lists of states from mszf.WygenerujStany for the expense's savings account. The first is the "all operations" view. It keeps states dated on or after the expense's DataDodania and drops those whose linked-entity kind is Nieustawiony, Przychod, Oszczednosc or Dlug. The second is the recalculation when a payment is edited, and it collects three groups. The first group is states of the Nieustawiony kind that lie strictly after the edited payment and up to the current one, with ties on date broken by IdEncja; its comment calls this activating the amounts of its expenses. The second group is incomes dated from the edited payment's date to the current one's, inclusive, with no tie-breaking by IdEncja. The third is every state that is neither Nieustawiony nor Przychod, which the comment describes as deactivating other expenses.

The comments show that Nieustawiony stands for expenses in these checks. The enumeration now has an explicit Wydatek member for that kind. The income presenter makes the same correction from Nieokreslony to Wydatek, which probably means neither placeholder name should carry the meaning "expense" any more. As long as the old name stays in these checks, either the build fails or the filters pick the wrong states. A wrong filter adds the wrong amounts to the recalculated running balance.

The fix is to use TypEncjiPowiazanej.Wydatek wherever the code means "linked to an expense", and to leave the structure of each predicate alone. I could pull the repeated kind checks into a shared helper, since the income presenter has nearly identical predicates. I won't, because the two presenters differ in which groups they combine and in their date bounds. Keeping this a one-for-one rename keeps the risk low, and the existing comments still describe the logic.

One edge case needs a look. Once the predicates test for Wydatek, any state whose kind really is unset no longer matches the first recalculation group. Instead it falls into the "everything except Wydatek and Przychod" group, and it is no longer excluded from the all-operations view. I need to confirm whether WygenerujStany can still produce unset states, and if it can, whether they belong there. The date-tie handling stays as it is: for equal dates, the order is decided by IdEncja relative to the edited and current payments, and the current payment's own state (IdEncja equal to platnosc.IdEncja) is still excluded from the first two groups.

Other code moves with this. The income presenter gets the same rename in its all-operations view and its recalculation. The expense-related data gathering switches from v8RodzajPlatnosci to RodzajPlatnosci. The call that fills Widok.Okresy now passes fireResetBindings instead of wylaczPowiadomienia. The subaccount ordering constructs vOszczednoscComparer with an argument. Other usages of the old enumeration names elsewhere in the solution should be checked too.

A test should pin down editing an expense payment when other expenses, incomes and states of other kinds exist between the edited payment's date and a later payment's date. It should check that expense states count toward the rebuilt balance and incomes count with their sign. Same-date entries need a case of their own, to confirm that their inclusion follows the IdEncja order. For the all-operations view, a test should check that expense, income, saving and debt states are all excluded.